The location code no longer builds. It still refers to partition form and exploration-state enum members under names that no longer exist. Some callers also ask for available cells in a partition without saying whether to check for doors. The project needs to compile again, with the partition filtering and cell lookups behaving as they did before.

The partition filter in LocationGameEntity keeps a partition only if it is a CELL type or its form is a single square, and only if its entity is explored. It names PartitionFormTypes.SINGLE_SQUARE and ExplorationStates.EXPLORED, which no longer resolve. Elsewhere the code now uses PartitionGameEntity.ExplorationStates.Explored and Unexplored, and PlacesTemplateManager.PartitionForms.SMALL. So I will point the filter at Explored and at PartitionForms.SMALL. SMALL is probably the closest match to "single square", since crew counting treats SMALL as the one-person form, but I still need to confirm that. The partitionFormType field should be comparable to PartitionForms, and I need to check that too.

Callers probably call GetAvailableCellsInPartition(partition) with no door flag. I will give checkForDoors a default of false rather than edit every call site. This matches the defaults that FindAvailablePoints gets. A compile check, plus a test that explored SMALL or CELL partitions pass the filter and unexplored ones are rejected, would pin down the behaviour.